When an item uses dye options, the lookup key built for the active dye option has a different set prefix from the one colour keys use, so the dye option selection does not resolve correctly. In all four places where this key is built, dye option keys should follow the same set-and-option format as colour keys, so selecting a dye option finds the intended entry.

In four branches of MainControllerBehaviour, when scr_FEI.useDyeOptions is set, the key is built as "dyeOptions_" plus "d" and activeDyeOptionSet, then "o" and activeDyeOption. One of those branches even has a comment saying dye keys deliberately use "d" where colour keys use "s". The keys are probably looked up in a table whose entries use the "s" set prefix for dye options too, so a "d" key never matches and the dye option is silently not applied. The fix is to build "dyeOptions_sNoM" in every branch and drop the misleading comment. I'm not going to add a fallback that tries both prefixes, because that would hide the inconsistency rather than fix it.

All four sites have to change together. If any one keeps "d", that code path stays broken. I still need to check whatever code populates or parses these keys to make sure "s" is what it expects there too. I also need to check whether any saved data stored "d"-style keys. A test should pin down that for a given activeDyeOptionSet and activeDyeOption, each path produces "dyeOptions_s" followed by the set, then "o" followed by the option, and that the lookup succeeds.